The COM wrapper classes in FenroTor.Net handle booleans and event raising in awkward ways. Some code compares bools to true. Some converts them with hex literals. Some checks `== 0 ? false : true`. Event raisers use throwaway local names like `temp` and `eve`. This style cleanup should make the wrappers easier to read and consistent across files. Every call must still pass the same values and raise the same events.

In this file, Show and ShowAgentPropertySheet build the short flag for the COM object with `show == true ? 0x1 : 0x0`. Comparing a bool to true adds nothing, and the hex literals make 1 and 0 look like bit masks when they are plain flag values. I'll write it as `show ? 1 : 0` and keep the short cast. The COM side still receives 1 or 0 exactly as before, and the existing comments already describe that. OnClick and OnDbClick copy the delegate into a local called `temp` before the null check. The copy guards against the subscriber list changing between the check and the call, so I keep the pattern and only rename the local to `handler`, which says what it holds.

I'm not switching to the `?.Invoke` form. Keeping the explicit local copy changes no behaviour, matches the comment already in the code, and does not depend on which language version the project builds with. The same cleanup applies to the other wrappers: `== 0 ? false : true` becomes `!= 0`, `true == value` becomes `value`, and `temp`/`eve` become `handler`. Single-use sbyte locals returned straight from Splitter and AddGrid can be folded into the comparison. Nonzero-means-true must stay exactly as it is. A test should pin down that Show(true) passes 1 and Show(false) passes 0, and that Click and DbClick still reach their subscribers and do nothing when there are none.